On the add-movements screen for a sector, once one employee's movement is saved there, the sector offers only employees who already have movements in it. Nobody new can be added to that sector afterwards. Every sector should offer every employee the user may see.

GetAllEmployeesByUserAndSector starts from EmployeeSelect, keeps enabled employees that are not deleted, and applies UserFilter. When filterEmployees is true it also keeps only employees with non-deleted movements in @idSectors, unless the sector has no non-deleted movements belonging to an employee. That fallback hides the bug on first use. After the first save, the sector stops being empty and the list shrinks to the people already in it. Tuning the subquery does not help, because any "worked here" filter eventually shuts out newcomers.

I will return getAllEmployeesDetails(idUser) instead, the user-scoped list of all employees. I still need to check that it matches what callers expect: whether it excludes deleted and disabled employees, orders by name, and returns the same columns. idSectors and filterEmployees will then go unused. I'll leave the signature as is so callers keep compiling. The test saves Ana's, Rui's and Eva's movements in turn and checks that Eva is offered every time.